The test fixture's doc comments and the test classes still refer to issue numbers and "Job 1"-style labels, such as "issue 11's job" and Job1_ method prefixes. These mean nothing to a reader without the tracker. Comments and test names should describe behaviour on their own terms.

In the fixture, the summary on LogIn calls it "Job 1's way in", and the summary on WithCard says it opens the card "(issue 11's job)". The sibling test classes do the same. Class summaries start with "Issue 12's jobs" or "Issue 14:", and test methods carry prefixes such as Job1_ and Job5_. That numbering ties the code to a tracker and a work plan that a reader may not have. It also goes stale, since two methods in CardInfoJobTests both start with Job5_. I only want to reword the comments and drop the prefixes, because the remaining text already says what each method does.

Here that means rewording the two summaries while keeping their meaning. LogIn still types the address, then the credentials, and waits for the next screen. WithCard still logs anna in and waits until the card has loaded. No signatures or behaviour change. The method renames in the other test classes also need to stay unique within each class, which the descriptive names already are. I should also search the other files for any leftover "issue N" or "Job N" wording. No new test is needed; the existing suite should just compile and pass unchanged.